LauncherScene is instantiated only to carry a single LauncherWindow reference. Its other members are static: the handler tables, Fill, and the input entry points such as Type. The test helpers Boot and SignIn pass this object back to callers, but nothing appears to need it. The wanted result is a scene helper that has no per-instance state and no wrapper object to pass around, so the tests are simpler to read.

Today Load creates a new LauncherScene and builds the EventSystem and the launcher object with its components. It stores the added LauncherWindow in the Window property, sets width to 1280 and height to 720, and calls Fill on it. It then returns the scene. That property is the only instance member. Everything else, including the handler dictionaries, Fill and Type, is static. The instance is really just a box around one reference. I want to make the class static and have Load return the LauncherWindow directly. A caller that does want the window still gets it, and no empty wrapper is left behind. I could instead keep the class and drop the return value entirely, but returning the window costs nothing and keeps a handle available.

Load's build steps stay the same: the order of AddComponent calls, the Fill on the window, and the SetActive(true) at the end. In the test harness, Boot currently captures the scene inside PlayerLoop.Run and returns it, and SignIn returns whatever Boot gave it. Both become void. Any test that reads scene.Window still needs a look and will have to change. The existing boot and sign-in tests should keep passing, which shows the scene still wakes and reaches idle the same way.